The settings popup always shows the Restore Purchase button, even on platforms where restoring does not apply, and its background layout never adapts to that. When the popup opens there, the button should be hidden and the regular (non-China) background shown, so players never see a dead control.

Right now the shop test opens SettingPopup, calls OnClickBtnRestorePurchase on the IOSRestorePurchase component, and expects the "No purchases could be restored." toast with AlreadyRestorePurchase left at 0. So the button is always present and clickable, and nothing decides which background variant the popup uses. I want the decision made when the popup becomes active. The button's own script can't sensibly toggle its parent's backgrounds, so I'll put a small manager on SettingPopup. It holds serialized references to the restore button and the two backgrounds, and sets their active state on enable. The platform condition is probably "not iOS" in the test environment, but I still need to confirm what the production build should check.

The scene fixture has to change with it. SettingPopup needs the manager plus separate ChinaBackground and NormalBackground children, all wired with EngineLoop.SetField so the references aren't null. I'll rewrite the test to pin the visible outcome. After SetActive(true), BtnRestorePurchase and ChinaBackground should be inactive and NormalBackground active. The test should still check afterwards that the store starts once.